When a group has only a Panther firmware update assigned, the group's check for whether any firmware update is set does not recognize it. Panther updates should count just like those for Cobra, Raptor, Tiger and the other models, so Panther-only groups behave the same as the others.

The condition that decides whether CurrentGroup has any firmware update assigned ORs together a check of each model's FirmwareUpdateContentID against -1. It covers Cobra, Raptor, Pagani, Pantera, Impala, Malibu, Cheetah, Tiger, Bobcat, Lynx and Puma, but Panther is missing. So a group whose only update is PantherFirmwareUpdateContentID is treated as having none, and whatever the guarded block does is skipped. The fix is to add a PantherFirmwareUpdateContentID != -1 term to the OR chain, next to Cheetah. That is the smallest change and keeps the same per-model pattern.

A helper on the group that answers "any firmware set" would keep these lists from drifting apart. But this is a one-line fix, and I'll leave that refactor out. Other places in the codebase that enumerate models probably need a look for the same gap. A test should set up a group with only the Panther ID set (all other IDs -1) and confirm the branch is taken, and should confirm that a group with all IDs at -1 still skips it.